Several export, import and validation helpers crash on input that is merely empty. A grid column with a blank header, or a table column whose name is blank, aborts the whole export instead of writing that column's cells plainly. When the OleDb connection cannot even be created, the import throws a NullReferenceException out of the method, when it should show its error message and return an empty DataSet. Row validation throws on any cell whose value is null, when it should report that field as empty. Users lose whole exports or imports over one blank field.

In each of the three export routines, the header text or ColumnName is trimmed and then reduced to its last character with Substring(hlat.Length - 1). For an empty or all-blank name that becomes Substring(-1). It throws outside the per-cell try, so the outer catch ends the entire export. The third routine still computes hlat even though its wrapping does not depend on it, so it fails the same way. In the first two, the last character is looked up in bzj to decide whether a cell is written as a quoted formula like ="12.50" or left as it is.

The smallest fix is to clamp the start index with Math.Max(hlat.Length - 1, 0). An empty name then stays empty, and a non-empty one still yields its last character. Clamping alone is not enough, though. bzj looks like a string of ending characters, and string.IndexOf("") returns 0, not -1. An empty hlat would then count as a match and every cell in a blank-headed column would be wrapped as a formula. So the bzj check also needs hlat != "", which keeps those cells plain. I could skip the Substring call altogether in the third routine, since it is unused there. I'd rather keep the three routines matching and just make the call harmless.

In the OleDb import, myOleDbConn is closed in both the catch and the finally. If the connection constructor itself throws, the variable is still null. The Close in the catch then raises a NullReferenceException before the message box appears, and the one in finally would too. Guarding both calls with a null check lets the message show and the method return its empty DataSet, which is what callers checking Tables.Count expect. For a connection that was created, closing it twice stays as it is now.

The row validation calls Cells[n].Value.ToString() throughout, so a null cell value throws immediately and no message is shown. Every one of these calls should go through OperateString.NullConvertString, which the export code already uses on cell values. That covers the emptiness checks, the apostrophe checks, and the arguments passed to IsNumericNew, IsDecimal and IsDate. I still need to confirm that NullConvertString maps both null and DBNull to "". With that, a null cell behaves exactly like an empty string. The required-field messages fire, and an empty date now reaches IsDate and is presumably reported as a format error instead of crashing. The paired rules for rate and tax amount, the zero-based row number in the messages and the per-field texts all stay as they are. I have to replace every occurrence, including the all-three-empty check on price, quantity and amount and the nested numeric checks, or a single missed one still crashes.

Some edge cases are worth listing. A one-character header still maps to itself. A header of only spaces trims to empty. A null cell in the apostrophe checks should simply pass them.

Tests should pin down several cases. Exporting a grid with an empty header and with a header ending in 额 should give the plain value for the first and the ="…" form for the second. A DataTable column whose name is all blanks should export without the formula wrapping. A bad connection string should produce the message and an empty DataSet, not an exception. Validating a row with null cells should return false with the expected messages rather than throwing.